Two problems with a guild trial sweep's result screen. Pressing OK on it sends the player to the ordinary adventure lobby, when it should take them back to the guild trial they were running. Also, a sweep that drops shards shows no shard entry in the rewards, even though the reply reports a shard count.

OnClickOk always loads the town scene with LoadingUIState.kAdvLobby. For a guild trial that loses the player's place. QuestManager.Instance.IsGuildTrialMode already tells me a trial is active, so I branch on it and load kGuildTrialLobby instead. I keep the branch in the result screen rather than changing the lobby state elsewhere, because only this return path needs to change. Other exits, such as OnClickChallengeOk, are probably fine but still need a look. The shard block needs _advClear to be non-null with advClearResult 0. ShowQuestWipOutResult sets _advClear to null, so a sweep never shows its shard. I'll let _bWipeOut satisfy that condition on its own and keep the TempShardDropCount > 0 and shardDemo checks as they are.

Alongside this, ShowQuestWipOutResult clears the instance list so earlier hero rows don't linger. The trial label reads as a count of times rather than "runs left".

Tests should cover three things. OnClickOk after a trial sweep refetches Guild_Trial_Info and leaves HeroUIStateGuildTrial active. A sweep with shardDropCount 1 shows a shard row with count "1". The sweep shows no stars.